The typed-text filter shared by the Modbus RTU range dialogs takes a boolean whose name says "digits only", but callers pass it to mark the count box versus the start address box. Its name should say which box it is, without changing what each box accepts.

Each Modbus RTU subview routes its start address and count PreviewTextInput handlers through ConfigurationRange.Preview. The start address box passes false and the count box passes true, and the comments say only that the two boxes filter typed text differently. The parameter is named allowDigitsOnly, which probably does not match what Preview actually checks. It reads as a character-class rule, when callers really use it to say whether the box is a count. I am renaming the parameter to count on Preview, which I still need to check, so each call site states what it is. I prefer this to adding a second method per box because it keeps one shared filter.

Every caller uses the parameter by name. Renaming it breaks the build until each call is updated. That covers this dialog's register start and count handlers, the other register and coil dialogs, and any other callers I still need to look for. The true and false values stay as they are. A test should confirm that the start address and count boxes accept and reject exactly the same typed characters as before.